The breakdown-type list exported to PDF and CSV shows only each entry's name and description, not its type identifier. Users cannot match rows to the IDs used elsewhere. Both outputs should show the identifier as the first column of every row, before the name and description.

Right now, for each `felb` row, the PDF branch starts `x_n` at 0 and fills `fbontnev` and `fbontleiras`. The CSV branch starts `x_i` at 1 and writes the same two fields as `csvCellState.texString` before `csv.Write()`. Nothing writes `felbonttipid`. I want the ID in front in both formats, so I write it first with the same post-increment counter. The name and description then shift one column right, and I don't need to renumber anything by hand. The PDF `Cellamodi` takes strings, so I pass `felbonttipid.ToString()`. On the CSV side I pass the value with the text cell state, like the other columns. I still need to check that an overload accepts that type and formats it as expected.

The column headers and the PDF table's column count are probably set up elsewhere. They still need a look, so that a third column exists and gets a heading. Otherwise the new cell will overflow or the headings will sit one column off. A test should export a few rows to both PDF and CSV. It should check that the first column holds each row's ID and that the name and description follow in the next two columns.